Looking up the machine's MAC address in the teacher-assignment form fails with an exception when WMI is unavailable, for example under Mono or in a test host without it. The whole feature then breaks instead of carrying on without the address. When no MAC address can be read, the lookup should return an empty string, the same as when no adapter is IP-enabled.

GetMACAddress builds a ManagementClass for Win32_NetworkAdapterConfiguration, calls GetInstances and walks the collection. It takes the MacAddress of the first adapter whose IPEnabled is true and strips the colons. The documented contract already covers one "nothing found" case: the empty string. Where WMI is missing, creating the class or calling GetInstances throws. That exception escapes into whatever form code called the function, so a platform without WMI never gets the empty string it could use.

I'll wrap the WMI work in a Try and keep MACAddress declared outside it, initialised to String.Empty, so the Catch needs no body and the single Return stays. I prefer this to detecting Mono up front. A runtime check only covers one known environment, while catching around the WMI calls also covers a service that is disabled or refuses access. The catch is broad, but the only fallback that makes sense is "no MAC". Callers probably already treat "" as "no prediction", and that still needs a look before I rely on it. One edge case: if something throws after an address is read but before the colons are stripped in that same iteration, a value with colons could come back. I'll keep the per-iteration Replace as it is. A test should pin down that the function returns "" rather than throwing when WMI can't be reached, and that a normal Windows machine still gets a colon-free address.